The IIR filter has no tests for two behaviours users rely on. A band-pass at a normal audio frequency should pass a sine at its centre frequency with about the same amplitude, not blow up or vanish. Filtering 16-bit samples near full scale should clip at the maximum, not wrap to negative values. Both need regression tests.

Only the existing test class changes, and I am adding two facts beside the current one, so the filter behaviour itself stays as it is and these tests pin it down. `SVD.IIR` is set up through `Initialize` with a filter type, sample rate, frequency and a fourth parameter that is probably Q, and `Process` takes either doubles or shorts. For the band-pass case I feed 2000 samples of a 1000 Hz sine at 48 kHz with that parameter at 1.0. At the centre frequency the gain should be near unity, so I bound the peak magnitude loosely between 0.5 and 1.5. That is wide enough to allow for the start-up transient but still catches an unstable or badly scaled coefficient set. The test name keeps the frequency clearly below a sixth of the sample rate, the range I want covered.

For the short path, a low-pass at 2 kHz with the parameter at 2.0 should ring and overshoot a step. If the step goes to `short.MaxValue`, the overshoot goes past the 16-bit range. The test checks that the largest output equals `short.MaxValue` exactly, which means it saturated. It also checks that the smallest output is not negative, because a wrapped cast would turn an overshoot into a large negative value. The first sample stays at zero, so zero is an allowed minimum.